In SelectIntegrationFile, the local that holds the IntegrationFileDialog is named scanViewModel. The name is misleading, because the object is a file dialog and not a scan view model. It should be named after what it is, so the method reads correctly and nobody takes it for scanning logic.

SelectIntegrationFile gets an IntegrationFileDialog from IoC and stores it in a local called scanViewModel. If SourcePath is not blank, it sets the dialog's InitialDirectory from Path.GetDirectory(SourcePath). It then calls Open with a callback that assigns the chosen file to SourcePath. The comment explains that in edit mode the SourcePath setter raises PropertyChanged, which re-evaluates the OK button. The only problem is the local's name, which is probably left over from similar code that opens a scan dialog. It suggests a different type and purpose.

I'll rename the local to integrationFileDialog to match its type. The name scanFolder on the parameter also looks odd, but it is part of the method signature, and call sites or view bindings may depend on it, so I leave it alone. Nothing outside this method refers to the local. Behaviour stays exactly the same, so no new test is needed beyond checking that it builds.